The outline view's data source hands back a brand-new row object every time the outline asks for a child. The outline does not keep its items alive, so rows lose their backing objects. Other code is also forced to match rows by path rather than by identity. Each tree node should map to one stable row item that stays valid while the outline may show it.

Today GetChild builds a fresh NSCCTreeNode around the child ICCTreeNode on every call, both for children of an expanded item and for children of ViewModel.RootFolder. The old comment says the rest of the code copes by matching rows by path instead of object identity. The real trouble is that NSOutlineView does not keep the items of its rows alive. A managed wrapper created on the fly can be collected while the outline still points at it, and each call returns a different object for the same node anyway. I'll keep a Dictionary from ICCTreeNode to NSCCTreeNode on the data source and route both branches through a small Wrap helper that reuses an existing entry or makes and stores one.

This also gives identity stability, which a weak cache would not. The cost is that wrappers for removed nodes stay in the map. That is probably acceptable for now, but it needs a look if nodes are rebuilt on refresh. The path-based matching elsewhere can remain. A test should call GetChild twice for the same index and assert that both calls return the same instance, at root level and nested.